Two card effects only grant power points when the visual effects are enabled. The sacrifice ability's point transfer and the random card's boost to 3 power points are lost when effects are off. Gameplay results must not depend on a visual setting.

In the sacrifice path, the call to GameActions.AddPowerPointsToCard that gives this_ the sacrificed card's PowerPoints sits inside the block that plays BackToTheRootsEffect and waits about two seconds. In the second ability, dRandomCard_.PowerPoints = 3 and the matching AddPowerPointsToCard call sit inside the if (BNorm) block next to the SkinChanger effect and the 3-second wait. So when that branch is skipped, and probably when BNorm is false, the animation and the actual stat change both disappear. The fix is to move the state changes out of the visual blocks and keep only the effect and the wait inside. In the sacrifice case the points are still added after the animation. In the random-card case the points are now set before the effect plays.

I don't want to drop the visual condition or copy the logic into an else branch. One unconditional call keeps the behaviour in a single place. The dRandomCard_ != null guard stays around the assignment. Tests should check that the sacrificer gains cardToSacrifice_.PowerPoints, and the random card ends with 3, with visuals both on and off.